The editor code still pulls in namespaces it no longer uses, among them CUFormGenLib, CUFormGeneratorUtil, WpfFormsLib.utils and fake2. It also carries dead helpers such as an old tab-holder class. The goal is to drop this clutter so the library has fewer stray dependencies and is easier to read, with no change in behaviour.

This file imports CUFormGenLib, CUFormGeneratorUtil, WpfFormsLib.utils and WpfFormsLib.classes.fake2. I believe nothing in it uses them, though I still need to confirm that, because a compiler error is the quickest proof. It also holds a private nested class, TabHolderOld, which wraps a TabItem and has a ToString that returns the header cast to string. That means a tab whose header is not text shows blank in lists. I think the class is unused now, since the other holder with a Name-based ToString took its place. Deleting it is cleaner than fixing its ToString, because fixing code that nothing calls adds nothing. I will check that no reflection or XAML refers to it.

The same cleanup runs across the sibling editor and form files: stale using directives come out and a dead currFilename wrapper goes, so the library relies less on the generator assemblies. This is a pure refactor, so the check is simple. The project has to build, and the tab list and editor have to behave the same as before.